The age calculation from a birthday only runs inside this form's birthday-changed handler, wired to its own controls. Another form needs the same behaviour: filling an age box when a birthday is picked. The logic should be shared, not copied, so both forms compute age identically.

Today dateEdit_Birthday_TimeValueChanged parses dateEdit_Birthday.TimeValue with DateTime.TryParse and returns quietly if parsing fails. Otherwise it takes the year difference from DateTime.Today, subtracts one if the birthday is later than today minus that many years, and writes the result into txt_Age. Everything is bound to this form's fields, so another form cannot reuse it. I will lift the body into an internal static method that takes the TimeControl and TextEdit as parameters. The handler then just passes its own two controls, and the other form can call the same method with its controls. I prefer this to copying the code into a second handler, which would let the two versions drift.

Behaviour stays the same. An unparseable value leaves the age box unchanged. A birthday that falls later in the year than today gives one year less. A future date gives a negative age, as it does now. I still need to wire the other form's birthday-changed event to this method. Tests should check the birthday-today, birthday-tomorrow and unparseable-input cases.